The unsupported OS version screen loads its info text and backup-code state when the user navigates to it. If the user lookup or any of the key backup calls fails, the exception escapes the async void navigation handler. Nobody observes it, so the app can crash or the screen is left half-initialised with no explanation. I want any failure while loading this screen to be reported to the user as the usual data access error, with its title and message, instead of escaping. This matters because this screen is shown to users who are already stuck.

Right now OnNavigatedTo in the invalid OS version view model is an async void override. It awaits GetCurrentUserForOutdatedApiAsync on the user service client and picks MinVersionIos only when the runtime platform string is exactly "iOS"; otherwise it uses MinVersionAndroid. It formats InfoText from Translations.DeviceNotSupportedInfo and raises its change notification. Then it fetches the cloud key backup, and if one exists it fetches local keys, looks for a matching key and sets HasBackupCode. Finally it raises the HasBackupCode notification. Nothing in the method catches anything. The doc comment even admits that an exception from the user or backup calls is not observed and escapes the navigation handler.

The cause is the async void signature, which the navigation framework dictates. The caller cannot await this method, so a faulted await has nowhere to go except the synchronization context. On mobile that usually means an unhandled exception. Changing the signature to return Task is not an option, because this is an override of the navigation callback. The handling has to live inside the method.

I'll wrap everything after base.OnNavigatedTo in a single try/catch on Exception. The catch awaits userInteractionService.DisplayErrorAsync with Translations.DataAccessErrorTitle, Translations.DataAccessErrorMessage and the exception, keeping ConfigureAwait(true) so it stays on the UI thread. That reuses the established way of surfacing data access errors rather than inventing a new message. I considered separate try blocks, one around the user call and one around the backup part, so that a backup failure would still leave InfoText shown. But InfoText is already set and notified before the backup calls start, so one block gives the same visible result with less noise. base.OnNavigatedTo stays outside the try, so base navigation behaviour is unchanged. The doc comment should now say that failures are shown as a data access error.

On edge cases: if the user call fails, InfoText is never set and HasBackupCode is never notified. The screen keeps its defaults, with HasBackupCode false on a fresh instance, and the user sees the error dialog. If the backup fetch or key lookup fails after InfoText was set, the text stays correct, HasBackupCode keeps its previous value, and its notification is skipped. A null DTO from the user service would throw NullReferenceException, which is now caught too; that is acceptable, since it is also a data problem. One risk remains: if DisplayErrorAsync itself throws, that still escapes. I'll accept this for now because it is the shared error path.

userInteractionService has to be available in this view model. I need to check whether it is already injected through the constructor and stored. If it isn't, I'll add it to the constructor, and the DI registration or any places that construct this view model, including tests, will need updating.

Tests should mock the user service client to throw. They should verify that DisplayErrorAsync is called once with the data access title, message and the same exception, and that no exception propagates. A second case makes FetchKeyBackupFromCloudAsync throw and checks that InfoText is still set and the error is displayed. The happy paths should still produce the right minimum version for "iOS" versus other platforms, and HasBackupCode true only when GetMatchingBackupKey returns a non-empty string.